Several places in the Disasm game code test or set bits using the fire-mode marker constants, such as MARK_UNLOAD and MARK_FIRE_ALL, against unrelated bitfields: the game `flags`, `state_flags`, and per-mesh flags. The bit values may happen to line up, but the names say the wrong thing. A reader can't tell that `is_unload_anim_playing` is really checking the HUD-blocking game flag, or that the slow camera orbit keys off the rotate state. Each check should use the constant that belongs to the bitfield it tests, so the code reads correctly and survives renumbering.

Right now `is_unload_anim_playing` and both demo-timer branches test `(flags & MARK_UNLOAD)`. The camera orbit condition tests `(state_flags & MARK_FIRE_ALL)`. Mesh setup tags virtual-named meshes with `set_sm_flag(MARK_FIRE_ALL, true)`. These MARK_* values come from the fire/cock/shuffle/reload marker set and are being reused as raw bits in three separate flag spaces. That only works if the numbers happen to coincide, and it hides what each test means. The sibling files are moving to domain constants in the same way: `C.GAME_STATE_ONEPART`, `C.GAME_STATE_ROTATE`, `C.GAME_STATE_COLOR`, `C.MESH_VIRTUAL`, `C.GF_OP_AUTO`, `C.DA_MESH2_DISABLEXRAYI`, and `HUD.HUDF_FONT_DECO` for button columns. This file should match them.

For each use I pick the constant by what the code is doing. The virtual-mesh tag becomes `C.MESH_VIRTUAL`, because the pick code elsewhere reads the same sm flag with `test_sm_flag(C.MESH_VIRTUAL)`. Both sides must agree, or virtual meshes would lose their no-collider, hidden-renderer handling. The orbit check becomes `C.GAME_STATE_ROTATE`, which matches the BTN_ROTATE highlight in the HUD code. The unload tests on `flags` become `C.GAME_FLAG_BLOCK_HUD`. I'm assuming that bit is what the unload animation sets. Whoever sets it on unload needs to use the same constant, and I still have to check that.

The change should behave the same only if each new constant has the same value as the MARK_* it replaces. I need to check that in C and not assume it. If a value differs, the setters elsewhere have to change with it. A test should pin down four things: the camera orbits at -12 while the rotate state is on, demo stepping pauses while the HUD-block flag is set, `is_unload_anim_playing` follows that flag, and virtual-named meshes end up flagged `C.MESH_VIRTUAL`.